The add-evaluated-point command is the only command in the project editor's binding list wired with inline lambdas and a fully qualified IGeometryNode<Vector3> type. Its siblings such as add-window use named handlers. Make it consistent, for readability and maintenance, without changing its behaviour.

Right now AddEvaluatedPointCommand is bound with two lambdas. The execute lambda calls AddPointGroup with CurrentRoom ?? CurrentArea and the SelectedItem cast to AstraSW.Modelling.Scene.Nodes.IGeometryNode<AstraSW.Math.LinearAlgebra.Vector3>. The can-execute lambda requires a current room or area and at least one entry in EvaluatedPoints.Helper.AvailablePointsValueFactories. Its neighbours, like AddWindowCommand with OnAddWindow and OnCanAddWindow, use named methods that sit next to each other in the project editor class. So I'll move the logic into OnAddEvaluatedPoint and OnCanAddEvaluatedPoint, placed just before the window handlers.

The binding then only names the two methods. The comment about where the points group goes and why a value factory is needed moves along with the logic. The conditions themselves stay exactly the same, so a null SelectedItem, or one that is not a geometry node, still gives a point group with no surface. In the handler file the short IGeometryNode<Vector3> name has to resolve, so I need to check that the usings there cover both namespaces.

Existing tests of the command's enablement and execution should still pass unchanged.